CreateDate and UpdateTime on this LINQ to SQL entity can only be read. Application code cannot set them when creating or updating a row, so a new UpdateTime shows up only after the row is reloaded. Both should be assignable from code, and the assignment should be change-tracked like the entity's other columns so that it is saved.

Right now CreateDate and UpdateTime each have only a getter that returns the _CreateDate or _UpdateTime field. LINQ to SQL fills those fields through the Storage mapping when it loads a row, but nothing in the class writes to them. Application code therefore cannot stamp a creation or update time, and the comments on both properties say so. Assigning the backing field directly from elsewhere would skip change notification, and the change would probably not be saved.

I'm adding setters that follow the usual generated pattern. Each one compares the nullable value to its field, calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. Assigning the same value does nothing and raises no events. Null is still allowed, and the comment on CreateDate is cut to just that. The "read-only" comment on UpdateTime goes away. A test should check that setting a new value raises both events, with "UpdateTime" or "CreateDate" as the name, and that setting an equal value raises neither.